The XML attribute helpers in torneTec.SessionManager are written as extension methods on XElement. Because of that they show up in IntelliSense on every XElement the code touches and can be mistaken for framework members. They should be plain static helpers called with the element as an ordinary argument, and their behaviour should not change.

OptionalAttribute and OptionalIntAttribute are internal static methods whose first parameter is marked with `this`. That makes them extensions on every XElement in the assembly, so call sites read like element.OptionalAttribute("x"), as if it were an XLinq method. I want them called as ordinary helpers, with the element passed explicitly. Dropping the `this` modifier does that. The bodies keep their current semantics: the missing-attribute-to-empty-string rule for strings, and defaultValue as the fallback for ints. I'm keeping the signatures otherwise identical so the change stays mechanical.

Dropping `this` breaks every extension-style call. Each call site has to become a static call qualified with the containing class name, and I still need to search the project for them, probably in the session loading code. A test should confirm that a missing attribute still yields an empty string, not null, and that a missing int attribute returns defaultValue.